The test helper that launches the program under mono reads the program path from the test assembly's metadata again on every run. That reflection work is the same each time. The path should be looked up once and reused by all tests that start the program.

Right now `Run` begins by calling `GetCustomAttributes<AssemblyMetadataAttribute>()` on the `ProgramTests` assembly. It picks the one entry whose key is "ProgramPath" with `Single` and then builds a `ProcessStartInfo` for mono with that path as the first argument. The value can't change while the tests run, so repeating the lookup on every call is wasted work. It also buries a piece of configuration inside the method. I'm moving the lookup into a `private static readonly` field named `program`. `Run` keeps using the same name, so its body hardly changes.

One side effect: if the attribute is missing or appears twice, `Single` now throws in the type initializer, not inside the individual test. The failure would show up as a `TypeInitializationException` across the whole class. That is acceptable for a build setup fault, but it is worth knowing. Any other code that reads this path probably needs a look to confirm nothing else expects a per-call lookup. The existing tests that go through `Run` should pass unchanged, which pins down that the path resolves the same way.